Several of the generated Policy API classes, including the one with the Tier0 static route operations, declare the client, configuration and exception-factory properties in more than one partial file. The declarations should exist once per class so the library builds and callers still get the same public properties.

In this partial class, the block of auto-properties (AsynchronousClient, Client, Configuration and ExceptionFactory) sits just before the "Read Tier0Static Route" method. PolicyConnectivityApi shows the same block in two separate partial files, once in a brace-on-same-line style with extra comments. When the same member is declared in two parts of one partial class, C# rejects it as a duplicate definition. That is probably the cause here too; the drift in doc-comment wording between copies is not. The fix is to drop the copy that sits among the operation methods, not to rename or hide one. These are the IApiAccessor members that callers and tests set directly, so they have to keep the same names and types.

Before I delete the block, I still need to confirm that another part of this class declares all four properties, because the Tier0 methods read Client, AsynchronousClient, Configuration and ExceptionFactory. The other affected API classes, such as PolicyServiceInsertionApi, PolicyCertificateApi and PolicyIPSecVpnApi, get the same treatment. A test should check two things. The project should build with exactly one declaration of each property per class. Setting Client or Configuration on an instance should still be what a Tier0 static route call uses.